Moving the network data location runs its copy steps through the Windows shell's progress and confirmation dialogs. Where those dialogs are probably unavailable, as under Mono on Linux, and in headless automated tests that cannot answer them, the move cannot finish cleanly. The copies should run without shell dialogs and replace files already at the target. A failure should still abort before the config is written.

Today the move in frmNetwork copies the Log folder with CopyDirectory, then MILT30.mdb and MDNDC.mdb with CopyFile, all using UIOption.AllDialogs. That option hands the work to the shell's copy UI, which shows progress, asks before overwriting, and can be cancelled. A cancel raises an exception that lands in the Catch, so the config is only written after all four steps succeed. Under Mono that shell UI probably is not there, and a test driving the form has no way to answer it. OnlyErrorDialogs would still go through the shell, so I am switching all three calls to the overload that takes an overwrite Boolean set to True. That keeps the step-by-step labels and the Catch flow. With False, any leftover file at the new location would throw. With True it is replaced, which is what a user would most likely have agreed to in the dialog. The comment loses its mention of cancel, since nothing can be cancelled now. Files copied before a failure still stay where they are.

The backup, restore and scheduled-backup copies use the same AllDialogs pattern and need the same change. A test should move the data to a fresh folder and check that Log and both databases end up there and the config points to them. It runs until Application.Restart stops it.